The POS, front office and library tests each start the program in its own AppDomain and unload that domain when the test is done. On Mono, the unload sometimes takes down the whole test run, not only the failing test. The domain still holds the program's database listener, which is blocked reading its LISTEN connection. Aborting that thread causes the problem. Unloading a test's domain should never crash the run. Every test that starts the front office or POS should end it the same way, and the assertions should stay as they are.

Right now each scenario test in this POS file does the same thing. It calls PosBaslangicTests.Calistir to start the program in a fresh AppDomain, reads results through GetData, and then calls AppDomain.Unload(alan) before asserting. The same pattern appears in the POS start-up test, the front office start-up test and the library tests. The comments there already say why the domain has to go: the program's database listener would otherwise keep answering later tests' changes and can hold up Mono's shutdown.

The trouble is where that listener's thread is when Unload aborts it. NotificationHelper keeps a LISTEN connection open, and its thread usually sits in a blocking read on it. When the abort lands during that read, the connection's cleanup changes a timer. At the same time Mono aborts its own timer thread, and the exception from that thread ends the entire process. So the fix is to make sure the listener's read has already finished before Unload runs. The neatest way is to have the server end the session itself. Then the read returns, the listener's thread leaves it, and the abort finds the thread somewhere harmless.

I'll add one shared helper, Kaldir, next to the other helpers in Velrevex.Tests.Yardimci. The test files pull it in with a `using static`, so the call sites read as cleanly as before. The helper first runs a small static callback inside the target domain. That callback reads NotificationHelper.connection and, if the connection is open, stores its ProcessID under the "dinleyici" key; otherwise it stores null. If a pid comes back, the helper runs pg_terminate_backend on it through the existing Deger helper. It then polls, running the callback again every 100 ms for at most 50 tries, until the connection is no longer reported open. Whether or not that happens, it calls AppDomain.Unload, so a listener that never closes only costs a few seconds and never causes a hang.

I'm not going to try closing the connection from inside the domain or signalling the listener to stop. Those paths would run the same cleanup on the listener's connection, and that cleanup is exactly what goes wrong. Ending the session on the server side leaves the client to notice on its own thread, in the ordinary way. Skipping Unload altogether isn't an option either, because the existing comments explain why the domain and its listener must be gone.

The edge cases are mostly handled already. A domain whose program never opened a listener gets null from the callback, so it goes straight to Unload. A connection that is already closed gives null too. The callback has to be a static method with no captured state so DoCallBack can marshal it into the other domain. The value passed back is either an int or null, so it crosses domains without trouble. pg_terminate_backend only needs the pid, which the server session already has.

Every call site in this file simply swaps AppDomain.Unload(alan) for Kaldir(alan), keeping the same position: after the GetData reads and before the Sql checks, so the database assertions still run with the program gone. That includes the one inside the nested block of the day-end test. The other test files change the same way. The real check is that the full suite runs through on Mono without dying during an unload, with every existing assertion unchanged.